The SOAP client setup in STMobile.Services writes its message-size limit as the bare literal 2147483647, while the buffer limit beside it uses Int32.MaxValue. The two limits should read the same way, so nobody has to check that the number is the 32-bit maximum.

In this file the constructor builds a BasicHttpBinding and picks Transport security when GlobalSettings.gWCFMgmtSoapUrl starts with "https:", otherwise None. It sets MaxReceivedMessageSize to 2147483647 and MaxBufferSize to Int32.MaxValue, then sets one-minute send and open timeouts. The literal equals Int32.MaxValue, so nothing is wrong at runtime. The problem is readability: a reader has to confirm the digits to see that the two limits match. They probably need to match under buffered transfer, and the sibling mobile service's comment says exactly that.

I am writing Int32.MaxValue directly rather than adding a comment that explains the literal, which is how the mobile service handled it before its own cleanup. The value and behaviour stay identical, so no new test is needed. At most, a check could confirm that both limits on the binding still equal Int32.MaxValue. The rest of this file probably deserves a look for the same kind of inconsistency.